Several pause-menu problems. If you open pause and close it again within a moment, the game can still freeze a beat later with nothing on screen. Pause checks the wrong mute flag, so a player who muted in play gets unmuted on resume. A hidden More Games button still reacts to taps. On the legacy level, Retry works while the pause page is closed. A mute chosen on the settings page does not hold once a level starts.

Pause and resume should never leave time stopped. Pause should give back only the sound it took. Hidden buttons should do nothing, and the settings mute should carry into play.

In PausePages, a tap on the pause button mutes and shows the page, then starts the "forpauses" coroutine, which sets timeScale to 0 about 0.1 s later. The close handler hides the page and unmutes if forpause is set. Nothing cancels the pending coroutine, so a close that comes before it fires leaves the game frozen behind a closed menu. PausePages_old behaves the same way. In both, close should call StopCoroutine("forpauses"). I pick this over checking a flag inside the coroutine because the coroutine is already started by its string name, and stopping it keeps the cancel next to the close logic. To pin it down, the tests do a quick pause-then-close on level2 with a 0.05 s gap, wait, and check that timeScale is 1. The legacy test does the same after a full pause cycle.

The pause handler decides whether it did the muting by checking mute.mute1. It then sets muteplayareya.mute1, which is the in-play flag. When the player has muted in play, mute.mute1 can still be false, so pause sets forpause and resume turns sound back on. The check belongs on muteplayareya.mute1. PauseUnmutesOnlyWhatItMuted currently sets the wrong flag and asserts the wrong outcome. It should set muteplayareya.mute1 and expect it to stay true, with volume still 0.

The MoreGames branch only tests the screen rect, so a hidden texture still calls gameConfigs.moreGames. It needs the same guiTexture.enabled guard the other buttons use. HiddenPauseButtonsIgnoreClicks should add a MoreGames tap and assert that "more games" never prints. In PausePages_old, the retry condition requires !lvlhelp, which is backwards, so retry fires while the page is closed. It should require lvlhelp. The scene builder also has to move RetryBtn off the top bar and into PauseDown, so it is only on screen with the page. The legacy tests should stop expecting a retry from a closed page. They should open pause before retry and check that volume comes back to 1 after the level loads.

The settings mute lives in mute.mute1 and AudioListener.volume. muteplayareya keeps its own static flag and never reads the volume. Reading AudioListener.volume == 0 in its Start keeps the two in step without coupling the classes. The settings test should tap SoundBtn, load level2, and expect muteplayareya.mute1 to be true and PSoundBtn to show the "mute" texture. The texture part probably depends on how muteplayareya picks its icon, which I still need to check.